The ITCAutomate command-line tool has no test covering how it reacts to bad input. Running it with an unknown switch should print its help banner, and asking it to send with a profile that does not exist should say that no profile was found. This should be pinned by a test so that these user-facing messages do not silently break.

This test class already checks the help text from Core, such as the "/p <profile name>", " /s " and " /r " options. Nothing runs the automate executable itself, though. I want to run ITCAutomate.exe in-process with AppDomain.ExecuteAssembly, first with "/x" and then with "/s /p Nobody". I capture Console.Out in a StringWriter and restore it in a finally block, so a failure does not leave the console redirected for other tests. Then I assert that the output contains the version banner "InTouch Connect, version 1.0.0" and the message "No profile found. Please use InTouch Connect application to add a profile."

The no-profile case depends on an empty settings location, so the test needs a fresh app folder. TestEnvironment's static constructor currently sets XDG_CONFIG_HOME to one shared root, which profiles written by other tests could fill up. I'll split that setup into a public NewAppFolder that points XDG_CONFIG_HOME at a new empty folder, and call it at the start of this test. The file-logger test also reads back the XML log from that folder, so it should call NewAppFolder too. Otherwise it might see entries left by other tests, probably including the runs of the automate tool.